The SDL audio output no longer lines up with the SDL bindings, whose constants now follow SDL's own upper-case naming. Its init, hint, format and default-device references use the old PascalCase names, so the audio output probably fails to build. Bring it back in step so the rest of the app can again open the default playback device for 16-bit PCM sound. Nothing about what is heard, the buffer hint, or how failures and shutdown release the audio subsystem should change.

Today SdlAudioOut refers to the binding constants by PascalCase names: Sdl.InitAudio for InitSubSystem and for both QuitSubSystem calls, Sdl.Hint.AudioDeviceSampleFrames for the optional buffer-size hint, Sdl.AudioS16 as the stream format, and Sdl.AudioDeviceDefaultPlayback when opening the device stream. The bindings are being reworked so their constants mirror SDL's own names, so these references have to follow: INIT_AUDIO, HINT_AUDIO_DEVICE_SAMPLE_FRAMES, AUDIO_S16LE and AUDIO_DEVICE_DEFAULT_PLAYBACK. I could keep the old names as aliases in the bindings, but two names for one value invites drift, and matching SDL's headers makes the code easier to check against SDL's documentation.

The one rename that deserves thought is the format. The new name says little-endian outright rather than leaving byte order implied. The class treats samples as 16-bit PCM with two bytes per channel, and the WAV tap writes those same shorts straight to a file whose header it builds with little-endian writes, so an explicitly little-endian device format suits that. I still need to confirm that AUDIO_S16LE carries the value the old AudioS16 had on the machines we target, or the sound would come out as noise.

The logic stays the same: the hint is set only when DeviceBufferFrames is above zero, a zero stream handle still throws through Sdl.Fail, and the catch block and Dispose still destroy the stream and quit the audio subsystem with the same flag they used for init. Other users of the bindings probably need the same renames, so I will search for the old names across the project. A test should build against the bindings and open and dispose an SdlAudioOut, checking that the subsystem count returns to where it started. It should also make the device open fail and check that the subsystem is released.